When item names are sent to the electronic scale, the PluName value is escaped by a hand-written helper. That helper only escapes quotes, backslashes and control characters, so it can drift from what a standard JSON serializer produces. The PluName string should be encoded the same way our JSON library encodes strings, so the scale always receives valid, conventionally escaped JSON.

Today the frame for each PLU is built by string concatenation. PluName is wrapped in literal quote characters around the output of EscapePluJsonText, which uses either item_name or item_subname depending on rBnFullname. That helper backslash-escapes '"' and '\\'. It writes every character below space as a \uXXXX sequence with lowercase hex, and passes everything else through unchanged. It works, but it is a private reimplementation of JSON string escaping. Newtonsoft.Json.JsonConvert.ToString(string) already produces a complete quoted JSON string literal. So I can drop the manual quotes and the helper and rely on the library instead of maintaining my own rules.

The output will differ slightly. Common control characters probably become short escapes such as \n instead of \u000a, and the library may escape a few other characters differently. Both forms are valid JSON, but whatever parses these frames on the scale side probably still needs a check that it accepts them. Once both call sites switch over, nothing else uses EscapePluJsonText, so it goes. I also need to confirm the Newtonsoft reference is available to this project. A test should build a frame with names containing quotes, backslashes, newlines and Chinese text, parse it back, and get the original names.